Three tests in the Tray test class each start with the same setup: build a feed manager from the stored data and remove every feed one by one so they begin from an empty list. The copies are identical and drift-prone. A change to how the stored list is loaded has to be made in three places, and the tests read as boilerplate before they reach what they check. I want that setup written once and shared, with each test's behaviour and assertions unchanged. This is part of a wider cleanup of repeated code in the project.

Right now DueFeedsAreReadIntoTheStoredListAndAFeedThatFailsKeepsItsArticles, TheSettingsWindowAddsAFeedAndSavesIt and TheSettingsWindowEditsClearsAndRemovesFeedsAndSavesTheProxy each create a new FeedManager, call LoadFeeds(strData), then loop while Count() is above zero, removing GetFeed(1) by its Url. Only after that do they add their own feeds. Only the second then calls SaveFeedList; the first and third do not save at that point.

The class already has a shared Stored() helper just above, which returns a FeedManager. It probably loads the stored list the same way these tests do by hand. So I'll add a private shared EmptyList() that takes Stored() and runs the same removal loop, returning the list unsaved. Building on Stored() rather than repeating new FeedManager plus LoadFeeds keeps the "how we read the stored list" knowledge in one spot. I still need to confirm that Stored() really does the equivalent of LoadFeeds(strData) and has no side effects that would change what these tests see. Leaving saving to the caller matters. The first and third tests add feeds to an unsaved list, and the second calls SaveFeedList itself, so EmptyList must not save.

The loop itself stays as it is. Removing index 1 until Count() reaches zero handles an already-empty stored list, since the body never runs. It relies on RemoveFeed actually shrinking the count for each Url. If two feeds could share a Url that assumption might matter, but the current loop makes the same assumption, so nothing changes there. Each test still creates the rss directory itself before calling EmptyList, because the helper only prepares the list, not the files on disk.

No new test is needed. The point is that the three existing tests keep passing with identical assertions, which shows the helper produces the same starting state the inline code did. The dialog layout duplication in FeedEditDialog and SettingsDialog is being folded into a shared helper in the same cleanup, but that is separate from this test file.